When the camera transition rolls the cube from the build view over to the play view, the transition camera does not end up back at the place it started. Its position at the end is probably applied as an offset from wherever it is, so it drifts instead of returning. After a transition the camera should be back at its starting point and switched off, with the play camera's render target cleared. The roll itself should keep the camera circling the cube and looking at its centre, ending on a face that shows the play view. The full hovering craft also needs end-to-end coverage.

The CameraTransition graph works in two steps. It turns the transition camera round the cube with a rotate-around node, whose angle is set to 45. Then, when the transition finishes, it puts the camera back through a SetGameObjectPosition node. For node 214, logic_uScriptAct_SetGameObjectPosition_AsOffset_214 is currently true. With that flag the stored start position is probably added to the camera's current, rolled position instead of replacing it. So the camera ends somewhere off its start, and every further transition pushes it further away.

The smallest correct fix is to set that flag to false, so the node writes an absolute position. I could instead reset the position from CameraTransition_Component after the graph signals the end. That would leave two places deciding where the camera lives, and the graph would still move it wrongly first. The graph already holds the right value and the right node. The only thing wrong is how the position is applied, so I change that one field and nothing else in the graph.

The rolling path only runs when buffers exist. That means LowMemoryDevice has to be false in PersistentData, and I set it in both the Temporary and the Persistent stores so neither one lets a default leak in. The test builds a cube out of six thin faces on layer 15, each with its own renderer. The transition camera starts at (0, 0, -3), and the cube is wired up as RenderObject, RootObject and Faces, with a rollover object and a state handler. It then sends SetSnapshotCamera and SetTargetCamera. The roll goes to one of four sides at random, so I cannot assert a fixed face. Instead I find the face whose direction matches where the camera ended up, and check that it is not the back face the camera started facing.

While the transition runs, I want the test to pin down several things. The TransitionActive signal must go exactly "on" and then "off". The camera's distance from the cube centre must stay at 3, within 0.01. Its forward direction must point back at the centre. ScreenBuffer2 must be both the play camera's targetTexture and the main texture on the face it rolled to. Once the transition is over, Transitioning must be false and the camera must be inactive. The play camera's targetTexture must be null, and the camera must sit exactly at (0, 0, -3). That last assertion is the one the position flag decides.

Separately, I add an end-to-end test for the hovering craft. It uses a small model of four voxels on layer 9, and the craft graph sets the model up once ModelLoading goes true and then false. LevelSpeed is set to 1 and the Speed1 upgrade to 4. The test checks several behaviours in turn:
- After launch, the craft moves along z.
- Steering pushes it sideways, so x grows.
- A knock of 1 around the up axis is turned back by the yaw restore, with the widest yaw between 10 and 60 degrees.
- A SurfaceOrientation of 30 degrees turns the horizontal velocity to within 3 degrees of that surface's forward.
- Height stays between 2.8 and 3.4, with almost no vertical speed.

This test does not need a code change in the craft. It locks in behaviour that I want to keep.

Nothing else in the graph needs to change for this. Other SetGameObjectPosition nodes may rely on offset mode, and I leave them as they are; I only correct node 214, the one that puts the camera back at the end.